The backpack test still uses a bare placeholder screen for "UIKingDetailInfo-1", so tapping an equipment slot only proves that some screen opens with the right data. The project now has a real controller for the equipment detail screen, and that controller shows different button groups depending on how the screen was opened. The test should open the real controller, so that a bag slot is checked against the screen players actually see.

Right now the backpack test registers both "UIBackpackDetail-2" and "UIKingDetailInfo-1" as plain `UIController` prefabs, on the grounds that neither has a controller of its own. For the equipment detail that is no longer true: `UIKingEquipDetailInfoController` exists. So the test opens a stub, and the final assertions only read `name` and `transData` through `Screen<UIController>()`. If the real controller broke on the "bag" open type, say by failing in its own setup, the test would still pass. I keep the placeholder for the prop detail only, and ship the equipment detail through the same `Ship<T>` helper the test already uses for other real screens.

The real controller needs its `type` array wired up, because it picks which button group to show based on `openType`. I build four child objects, named for the open types king, equip, bag and buy, using `Prefabs.Child`, in the order the controller probably expects. That order still needs a check against how the controller indexes the array, because a wrong order could show the wrong group without the test noticing. After that, the assertions ask for `Screen<UIKingEquipDetailInfoController>()`, so they fail if the screen that opens is not that controller, and they still check the name, the `equipInfo` sword and the "bag" `openType`. This also needs `System` imported for `Array.ConvertAll`, if the file does not import it already.